The quality enum has two names for the same code: GoodNoData is just another label for Good (both 0xC0). That makes the default quality in the property setters read as if it were a distinct state. It can also make logs, the grid or serialized data show either name for the same value. I want the duplicate name gone and every default or forced quality to say Good, with stored values and notifications unchanged.

Today Set(value, ...), Set(source, value, ...) and SetSilent all default their quality parameter to Quality.GoodNoData. One internal path also assigns Quality = Quality.GoodNoData through the Quality setter before it swaps in the new value and timestamp. GoodNoData has the same numeric code as Good. Because of that duplicate, formatting an enum value of 0xC0 can produce either name, and readers may think "no data" is a separate state. The fix is to delete the alias from the Quality enum and use Quality.Good everywhere it is referenced. Keeping GoodNoData as an obsolete alias would leave the ambiguous ToString behaviour in place, so removing it is cleaner. A change under way elsewhere already writes Quality.Good explicitly when setting boolean channel settings, which points the same way.

At runtime nothing should change. The constant is identical, so the Quality setter still sees the same value and notifies only when the quality actually differs. A default argument of Good behaves exactly as GoodNoData did. Every remaining reference to GoodNoData in the project has to be switched to Good, or the build breaks once the enum member is gone. The comment in Set that says quality "defaults to GoodNoData" also still needs rewording. A test should check that Set and SetSilent called without a quality leave the property at Quality.Good, and that the string form reads "Good". It should also confirm that repeating the same value with the default quality raises no extra quality notification.